Wisp effect starting values in the templates can be fractional, but the field that holds them probably keeps only whole numbers, so a wisp's effect values lose their fractional part. The computed wisp effect values should keep the exact starting value from the template data.

Right now, for both wisp_effect_1 and wisp_effect_2, the code casts init_value to float and adds (level − 1) times the per-level increase. Level 0 is treated like level 1. The increase uses increase_per_level_percent when increase_per_level_value is 0. The explicit cast suggests init_value is not a float. It is probably an integer, so a fractional starting value in the template data is already lost when it is loaded, before this sum ever runs. Casting here cannot bring it back.

The real fix is in the template class: init_value becomes a float, and its deserialization has to accept fractional values. Once that is done, the cast here does nothing, and leaving it in would wrongly hint that the field is still a different type, so I drop it. Any other places that read init_value still need a look. A test should load a template with a fractional init_value and check three things: levels 0 and 1 both give exactly that value, a higher level adds (level − 1) increments, and the percent fallback is used when the per-level value is 0.